The data-mapping-set tab tests build the tab two different ways. The grid test passes a do-nothing gatherer and a list that belongs to no tested component. The auto-assign tests build the tab from the component's own sets and its real gatherer of used types. The tab should be tested one way, the way the component's dialog actually builds it, so a test can't pass on a setup the product never uses.

Right now TheGridShowsARowPerSetOfTheListAndDeletingTheSetRemovesItsRow takes DataTypeMappingRefs from a fresh IParameterSwComponentType. It then builds DataMappingSetTabViewModelImpl with that list and an empty lambda in place of the gatherer. AutoAssignAll builds the tab with component.DataTypeMappingRefs and component.GatherUsedApplicationDataTypes. Both setups assemble the same constructor call by hand. The empty lambda also hides whatever the tab does with the gatherer. If that path ever runs during row handling or deletion, the grid test would not notice.

I'll put the construction in one static helper, Tab, that takes the component and wires in its own list and gatherer. Both tests will use it. I'm doing this instead of keeping a stub gatherer in the grid test because the stub describes a setup the dialog never has. The grid test still needs the sets list to add to and delete from, so it keeps the component and reads component.DataTypeMappingRefs as sets. Its assertions stay the same: one row per set, and deleting a set removes its row. On a freshly created component the real gatherer probably finds no types, so the row behaviour should not change, but I'll run the test to confirm that.